The test methods in the game's test suite carry job-number prefixes such as J19_ and J20_ for masteries and achievements, and J01–J37 in the intro, lobby, inventory and fight suites. The file header comments and section dividers use the same numbers. Those numbers belong to a work-tracking scheme that readers of the tests don't have. They add noise to test names in runner output and tie the suite to an outside plan. The tests should be named only for the behaviour they check, and the comments should describe the scenes, not the job numbers.

In this file, each xUnit [Fact] method starts with a job code: J19_ for the mastery tests driven through Character_Manager, and J20_ for the achievement tests driven through Profile_Panel. The header comment opens with "J19 masteries" and "J20 achievements". The two divider comments between sections repeat those labels. The rest of each name already says what the test checks, for example Top_tier_needs_deepening_and_deepening_another_relocks_it. The prefix adds nothing a reader can use.

The other test classes have the same issue. Intro_Tests runs J01 through J08, Lobby_Tests starts at J09, Inventory_Tests covers J21 to J28, and Fight_Tests covers J34 to J37. Some numbers are shared by several methods, such as three J36_ boss tests and three J37_ hazard tests, and Inventory_Tests orders them J25, J28, J26, J27. So the prefixes don't even give a clean one-to-one index or order. I'll treat this as one rename across all of those classes and not only this file. Otherwise the suite would be half numbered and half not.

I'm dropping the prefix rather than replacing it with a category word like Mastery_ or Achievement_. The class name Mastery_Achievement_Tests and the section dividers already group the tests, and runners show the class with the method. The header comment still names the Unity scenes, KillTheBoss_Characteristic and KillTheBoss_Achievment, and those are more useful anchors than job numbers. I'll leave the scene names exactly as they are spelled, since they refer to real scene identifiers.

Edge cases come from stripping a prefix that made names unique. Within a class, the renamed methods have to stay distinct. In this file the nine names differ once the prefix is gone. In Fight_Tests the three former J36_ methods become Boss_skills, Boss_tile_skill_lands_on_a_tile_of_the_path and Boss_laser_aims_from_the_eyes, which also stay distinct. xUnit finds tests by attribute and not by name pattern, so discovery is unaffected. Any run filter, script or CI configuration that selects tests by a J-number would stop matching, though. That still needs a look across the project. Comments that cite a job number to point at another test must change too. In Fight_Tests, Stage_hazards disables Boss_Skill with a note that the boss skills "are J36's". That note should say they are tested on their own instead.

Nothing in the bodies changes. The Save calls, PlayerPrefs keys like "KillTheBoss_Fight_0", button clicks and assertions stay as they are, so behaviour under test is identical. The only code-level effect is on method identifiers, which nothing calls directly because they are test entry points.

For verification, the whole suite should be built and run, and it should show the same count of tests passing as before, under the new names. A quick search for the pattern J followed by two digits and an underscore, and for "J" followed by digits in comments, should come back empty across the test project. That search should include the files not shown here that share the numbering. No new test is needed, since the goal is naming hygiene. The existing tests pin down that behaviour stays the same.